When a user enters a payment total with more decimals than the column holds, for example "1234567890123,45678", the update should still succeed. The value should be rounded to four decimals (shown as "1234567890123,4568" and stored as 1234567890123.4568), and posting the returned page again should also report "El registro fue modificado". Today it is not handled that way.

Today the test only covers a total that already has four decimals, "1234567890123,4567", which passes through unchanged. A fifth decimal probably makes the value fail to convert, or get cut off instead of rounded, on its way into the column. The wanted behaviour is to round to the column's scale, so ",45678" becomes ",4568". The form should then echo the rounded value, so the page and the database agree. Rejecting the input with an error is the other option, but for an over-precise decimal rounding is friendlier. The validation and conversion code for TESORERIAPAGO_TESORERIAPAGOTOTAL still needs a look to see where the precision is lost.

The test should pin three things. The page must show "1234567890123,4568". Column("TesoreriaPagoTotal", 2101) must read "1234567890123.4568". Posting the returned fields again with EENTER. must still give "El registro fue modificado". That last check matters because the value sent back must parse cleanly and not trip validation or a concurrency check.